The guild member management screen and the member option sheet it opens misspell "wrap" as "warp" in the member list field and in the public property that hands the selected member to the option sheet. The rows-to-show filter also compares member status against a bare 1, explained only by an inline Chinese comment. The loop keeps a throwaway copy of the member just for the click handler. Please tidy this so the names match the GuildMemberWrap type and the status check reads by meaning. What users see must not change.

Today the frame rebuilds the grid from App.Prop.Guild.MyGuild.guildMemberWraps. It hides every row whose status is not 1 and, for the rest, keeps _listItems and _memberWarps index-aligned so ChangeSort can redraw each row without rebuilding. The click handler closes over a local i1 that is just a copy of member. OnClickMemberItem then sets GuildMemberOptionFrame.MemberWarp before activating that frame. None of this is wrong in behaviour, but "Warp" is a misspelling of the wrapper type's name, and the bare 1 only makes sense with the trailing comment (1 normal, 2 applying).

I'll rename the field to _memberWraps and the property to MemberWrap so they match GuildMemberWrap. I'll compare status against the approved value of GuildProp's member status enum, cast to int, in the same way the option frame already casts GuildProp.EGuildPosition values. I need to confirm that enum member equals 1, or the filter changes. I'll keep the old inline comment for now. The i1 copy can go: member is declared inside the loop body, so each iteration already gets its own variable and each lambda captures the right member. That is different from capturing i, which the existing comment warns about.

MemberWrap is public, so every reader and writer must follow the rename. That includes the option frame's doc comment, the leader-transfer, elder promote/demote and kick handlers, and the label refresh. I should also search the project for any other caller of MemberWarp. I'd probably not bother with an obsolete alias, since both ends are internal classes. The same pass can tidy similarly noisy names in neighbouring classes, as long as behaviour stays put.

Nothing here should change behaviour, so a test should pin down the following. Only members with status 1 get a visible row. Clicking a row hands exactly that member to the option frame. After ChangeSort, each row is still updated with the member at its own index.